The test scene builds the mailbox, and a few other popups, without the "view" container that the real controllers put their widgets under. Its paths don't match how the game lays out these screens. The mailbox needs its close button and drag panel placed inside a view child, so tests reach them the way the real hierarchy does. The mail tests need to keep passing against that layout.

Right now the scene setup for the mailbox takes the UI2_MailBoxViewController's m_dragPanel directly under the MailBox object. The mail test therefore finds cells at /UI2_UIManager/MailBox/dragPanel/Grid/mailLine/cell/ and looks up the UIDraggablePanel2 at /UI2_UIManager/MailBox/dragPanel. The real screens probably nest these under a "view" child. Other setups, like MainLoungeView and Inventory's tab0, already use view paths. I'm moving the mailbox's m_btnClose and m_dragPanel into a view child with an InView helper during scene building. The same goes for the chat, duel choice, guild join list, relic shop and inventory. The scene-building code should do this rather than each test hardcoding some workaround.

Once the panel moves, the MAIL prefix in this test needs "view/" inserted. So does the GameObject.Find used to get the drag panel, or both lookups return null. The cell template and the reward wiring still hang off the same panel object, so only the paths change. Nothing in the assertions changes. The test should still show the level-up reward mail titled "레벨업 보상", tapping _btnReceive hiding the button, gold going up by 500, and the server mail state becoming RECEIVED.